The trigger and stick value conversion helpers are named with numbered suffixes ("Transformation1" and "Transformation2"). Nothing in those names says which direction each one converts: marker/slider position to controller value, or the reverse. The timeline code that rebuilds markers from recorded joystick resources is hard to read and easy to get wrong. The helpers should have names that state their direction, with no change in behaviour.

In the helper, TriggerValueTransformation1 maps a 0..100 slider percentage onto the trigger range. Its comment says 0..100 becomes 40..200, with 50 giving 120. XYTransformation1 turns a marker X/Y into stick output, bounded by StickUp and the related constants, with the axis inverted. The "2" variants go the other way. This timeline code uses TriggerValueTransformation2 to turn a resource's StartValue, or the previous resource's EndValue, back into a percentage, which it feeds as 100 minus the result into AddDot. When EndValue is 255 it falls back to StartValue. XYTransformation2 turns stick values back into a marker Point for AddPoint. From the names alone I can't tell which is which, so I'm renaming all four by direction: PercentToTriggerValue and MarkerToStickValue for the output side, TriggerValueToPercent and StickValueToMarker for the reverse.

This is a pure rename, so the 100-minus inversion, the 255 fallback and the default yValue of 75 all stay as they are. I also need to update the StickUp doc comment that names the old method. The build should catch any other caller I miss, but it's worth a search for the old names anyway. A useful test pins the mappings. A slider value of 50 should still produce 120. A percent converted to a trigger value and back should return the starting percent, and a marker point should survive a round trip through the stick value pair.